The firmware-list test fetch on this page can bring down the whole app. If the request fails, or the server's reply has no firmware entries, the error escapes and nothing is logged. The page also gives no way to start this fetch. The fetch should be reachable from the page. Any such failure should only be written to the debug log so testing can go on.

Today `getList` is `async void`. It creates an `HttpClient`, awaits `GetAsync`, deserialises the body into `FwHttp` and reads `result.firmware[0]`. Many things can throw here: a network error, a null `result`, a null `firmware` array, or an empty one. Because the method is `async void`, whatever calls it cannot catch the exception, and it probably surfaces as an unhandled crash. So the handling has to live inside the method: I'll wrap the body in a try/catch. The catch logs through `debug.my_debug.message_tag` with `page_tag` and a `<getList exception>` prefix, the same style this code base uses for its other exceptions. Turning it into `async Task` would not help, because a button handler would still be async void.

While I'm in here, I'll make the client and the response `using` declarations so they are disposed, as the OTA download code does. A non-success status is still not checked explicitly. It only shows up if the body then fails to parse or holds no entries. The button also has to be added to the layout's `Children` after the existing button. A test should point the fetch at an unreachable host or return an empty firmware list. It should check that the app stays up and that the prefixed message is logged.